On the Caldwell form the altitude/azimuth chart does not show the selected object when the form opens. Changing the date updates only the sunrise and sunset times, and the chart and its title keep showing the old date until the user moves to another row. The chart should draw the first row on load and redraw the current row whenever the date changes, so it always matches what is on screen.

In the form's load path, ShowSunRiseSet runs first. PopulateGrid then binds GrdCaldwell2, and only after that are _drawAltAzGraph created and Init12to12AltAzChart called. Binding raises RowEnter for the first row while _drawAltAzGraph is still null, so that RowEnter ends in its empty catch and the chart stays blank with only the sun times. The fix is ordering. I bind the grid after Init12to12AltAzChart, so the first RowEnter finds a ready graph. I cannot move ShowSunRiseSet, because Init12to12AltAzChart reads the sun times it sets. I leave GrdCaldwell2.Select() after binding.

For the date, dtpDateLocal_ValueChanged calls ShowSunRiseSet and then Focus(). When the grid already has focus, Focus() raises no RowEnter, so the chart keeps the old date. I call GrdCaldwell2_RowEnter directly with a DataGridViewCellEventArgs for CurrentRow.Index. I guard on CurrentRow being null for an empty grid. When Focus() does raise RowEnter, the row may be drawn twice; that is harmless. The Messier form has the same defect and gets the same change; the NGC and comet forms get the same date change. A test should check that after load the chart holds the first row's curve, and that changing the date while the grid has focus redraws the chart and its title for the new date.